The cough scene's test only loosely checks what a hit does to stuck pollution. It passes as long as at least one stuck piece has come loose a moment after the first hit. It never says which pieces should clear, and it never covers a hit landed on the second or third try. A hit that cleared the wrong pollution, or played the wrong animation, would go unnoticed. I want tests that pin down, for a hit on each of the three tries, which stuck pollution clears and that it plays its removal animation. I also want the main hit-and-miss flow test kept free of pollution concerns.

The current flow test does several things at once. It calls Breath.StickPollution(5) and records how many pieces are stuck. It loads "Cough" with Application.LoadLevel and asserts the scene name. After the first hit and a 1.6 second wait, it checks that the number of stuck pieces still parented lies between 0 and stuck - 1. That bound only says at least one piece came off. A hit that cleared everything, or cleared pieces of the wrong chance, would still pass. A hit on a later try is never tested with pollution present at all.

I'll split the concerns. The flow test (misses and hits over three tries, then the matching Spit clone, then VacationCounter) drops the pollution setup and the InRange check, and starts with Play.Begin("Cough") instead of loading the level directly. That probably also resets state, which makes the explicit scene assertion unnecessary. Pollution gets its own theory with one row per try. It sticks five pieces and loads Cough through Application.LoadLevel, probably so the stuck pollution carries into the scene.

For each try before the one that should hit, the theory misses. It waits until Gap > 2, clicks, and waits 1.6 seconds, the same rhythm the flow test uses. Then it clicks on the goal, checks Phlem.ishoc is 1, and after a second collects the pieces whose parent is now null. Each cleared piece's pollutionsavedBehavior.chance must be in the row's set: {0} for try one, {3, 4} for try two, and {1, 2, 3, 4} for try three. Each must also carry the "pollutionremoved" animation clip. Assert.NotEmpty matters here, because without it a hit that cleared nothing would satisfy both Assert.All checks trivially. I still need to confirm that five stuck pieces reliably include at least one of each chance a row expects. Otherwise the NotEmpty check could fail by chance rather than because of a real fault.